Several view models in MelbeTo.Core.ViewModels have locals that are fetched and never used. Examples are the results of AppContext.GetAppContext(), its UserSessionState, and a resolved IMvxFileStore. These produce unused-variable warnings and suggest dependencies that do not exist. Remove this dead code without changing behaviour.

In this file, loadAttachments and the delete path both resolve IMvxFileStore and call AppContext.GetAppContext() into appContext. appContext is never read afterwards. Only fileStore is used, through NativePath and DeleteFile. The same pattern shows up across sibling view models: unused session, sessionState, currentSession and userSessionState locals, one oddly named isAppInOfflineMode that actually holds a session state, and an unused _fileSystem resolve. The tag view model also carries redundant (long) and (string) casts. Those are probably no-ops if TagId is already a long and TagName a string, but I still need to check the property types before dropping them.

Deleting the locals is the fix. I'm not adding discards or pragmas, because none of these values feeds anything. The one real risk is that GetAppContext() might have a side effect, such as lazy initialisation, that later code depends on. I still need to look at it to confirm it is a pure accessor. Tests should confirm that attachment loading and deletion behave as before.